The Kaplan–Meier window test only checks that the DFS estimator chart export ends up in an .xlsx file. The window's second export button, which writes the test values, is never exercised. If that export breaks, or starts writing workbooks with the wrong layout, nothing catches it. The test should also click that export and check that its workbook has the expected content.

The test opens the main form with "KM" and finds the single KaplanMeierUnserXtraForm. It asserts two charts, each with at least two non-empty series. It answers the save dialog with one temp path, clicks simpleButton_ExportKMDFSEstimator, then opens the file with EPPlus and checks that the "Kaplan Meier DFS" sheet has drawings. The btnExportKMValues button is never clicked, so the values export has no coverage at all.

I'll extend this same test rather than write a new one. The form is already open and populated, and opening the main form again would cost another full load. I need two temp files, one per export, so one output can't overwrite the other. I'll rename the test to cover both exports. The second click goes through WindowsTests.AnswerDialogs with the second path, and like the first it is wrapped in Record.Exception, so a failure inside the click shows up through the file checks rather than as a thrown exception. For the assertion I want something stable that says the workbook has the right shape: exactly four worksheets, each with "PatID" in cell A1. Comparing the whole sequence of A1 texts pins both the sheet count and the header. If the export fails, the file is missing or empty and that comparison fails. Both temp files are deleted at the end.